Only the menus can be exercised today: the title screen, win and lose screens respond to Enter and Escape, but Level 1 has no character, spike, hive or following camera, and there is no way to actually play it. I want the game runnable from a console, one frame per typed line, with words like "left", "right", "up", "down", "return" and "escape" acting as the keys. Each frame should print what happened. The level's behaviour (running, lane limits, jumping, ducking, spike hits, catching the bee or losing it to the hive) should be covered by tests so it can't quietly break.

Right now the test file builds each scene itself. Its Load clears PlayerLoop.objects and SceneManager.sceneToLoad, makes one GameObject and adds a single component per scene name. For "Level 1" that is only Bee_Logic on a bare object. Frame adds key codes to Input.keysDown and ticks PlayerLoop at 1/60 s. The assertions then read SceneManager.sceneToLoad, so no scene transition ever runs. That is fine for menus, but a level needs a character with its visuals, a bee, a spike, a hive and a camera wired to the character. None of that exists anywhere a player or a test could reach.

The real gap is that nothing plays the engine's role. I want one place that knows how to populate each scene and advance a frame from a line of text. The console runner and the tests should both use it. If I kept growing the private Load in the test file, the interactive game would need its own copy of the same setup, and the two would drift. So the test file's Load shrinks to calling the shared loader and resetting Application.hasQuit. The tests drive frames through the same line-based entry the console uses: "right" sets the horizontal axis, "down" the vertical, and words that parse as a KeyCode, case-insensitively, become key presses.

That shared Frame also follows SceneManager.sceneToLoad by loading the next scene once the frame is done. So the Enter test should assert on the current scene name rather than on a pending request. The old escape test checked that nothing quit on an idle frame before pressing Escape. The old title test checked that pulsing alone requested no scene. Both of those extra checks go, and the title test is renamed to match what it still proves. I also need helpers to run a number of frames, or run while a condition holds. The condition version gets a hard cap of 600 frames so a broken level fails instead of hanging the suite.

The level tests pin concrete expectations, each with its own fresh load. In the run test, holding right for 60 frames should end at x 40 with z near 200. Then 70 frames of left should clamp at −40, and the camera should sit at x 0, 50 behind the character in z. In the jump test, one "up" frame should lift the character above 40 within the next 60 frames and bring it back to its resting height of 13.6.

In the duck test, ducking should tilt the character into the 60–70 degree range while a held "up" is ignored, so the height stays 13.6. After ten idle frames the tilt should return near 0. In the spike test, I play until the visuals first go inactive. Over the next 60 frames z should advance only about 170 instead of 200, with the visuals shown on 12 to 36 of those frames. After 80 more frames the visuals should be back on and the speed restored to 200 per 60 frames.

Finally, running straight should catch the bee and reach "Win". Holding right should miss it, so it reaches its hive and the scene becomes "Lose". The character, bee, hive and camera scripts these tests lean on still need a look to confirm they produce exactly these figures. The console Main should stop on quit or end of input and print "quit" when the game exits.